The monster manager has accumulated small code-quality problems that make it harder to read and trigger compiler and IDE warnings. The spawn routine uses a single-letter name for the monster config. A sorted copy of the valid configs is built during wave generation and never used. The wave-progress calculation carries a redundant cast, and the file imports a namespace that nothing needs any more. I want these tidied so the class reads clearly and builds without warnings, with spawning and wave selection behaving exactly as they do now.

SpawnMonster looks up a MonsterCfg by name and keeps it in a variable called M. It bails out if the config is null, logs an error if there is no MonsterPrefab, instantiates the prefab, and passes the config to SetCfg. The single-letter name reads like a type or a constant. I'll rename it to cfg throughout the method. This is purely a local rename, and the null check, prefab check and SetCfg-before-OnMonsterSpawned ordering stay as they are.

In the wave-generation code, prog is computed as (float)waveNum / maxTiers. maxTiers is already declared as a float, so the division is floating-point whatever numeric type waveNum has, and the explicit cast does nothing. Dropping it leaves the result unchanged. Further down, sortedCfgs is built with OrderBy on Tier + Placement, right before the window-widening loop. The loop's comment describes checking the gathered configs' Tier + Placement against the window, and that loop has to keep working without this variable. I'll confirm it reads validConfigs directly, or anything other than sortedCfgs. If so, the ordered enumerable is dead code, and because LINQ is deferred it was never even evaluated. Deleting it has no effect.

Once sortedCfgs is gone, it is probably the only LINQ call in the class. I still need to scan the rest of the file for other extension methods such as Where, Any or ToList before removing the System.Linq using; the compiler will catch any I miss. Nothing outside this file should need to change. There is no new behaviour to test. The useful check is that existing behaviour holds: spawning a known name still produces a configured monster, an unknown name still returns quietly, and wave selection produces the same picks for given tier settings.